Right now the report file's location is built by gluing the startup folder to ReportFileName with a hard-coded backslash. I want the path put together properly so that ReportingAvailable and the lazy ReportDocument load find the .rpt file reliably. Print, preview and copy all depend on that file being found.

Two places build the same path. ReportingAvailable is true when mReportDocument is already set. Otherwise it checks File.Exists on Application.StartupPath + "\\" + ReportFileName. The ReportDocument getter loads from that same concatenated string on first use. Joining with a hard-coded backslash breaks when StartupPath already ends in a separator, and when ReportFileName is rooted it still gets prefixed with the folder. The existence check and the load both build the string the same way, so they still agree with each other.

I'll switch both sites to Path.Combine(Application.StartupPath, ReportFileName). That keeps the check and the load identical without adding a helper. A rooted ReportFileName will now be used as-is. The load can still fail after the check passes, and the getter then returns null; the comment already says this, so I'm leaving it alone. A test should confirm that a report file sitting under the startup folder makes ReportingAvailable true and gets loaded.